The delivery status values are named inconsistently across the delivery services and manager plugins, so the same state goes by several names. The update-start step should use the same status vocabulary as everything else, with unchanged behaviour: only downloaded deliveries may start updating.

Today the update-start handler rejects any delivery whose `firstFirmDeliveryBase.Status` is not `DeliveryStatus.DOWNLOAD_STARTED`. For such a delivery it returns `ToInvalidDeliveryInfo` and logs the invalid status. Otherwise it sets the status to `UPDATE_PROGRESSING` and writes it through `DeliveryInfoUtil.UpdateFirmDeliveryBase`. Other callers refer to the same lifecycle with names like `Processing`, `UpdatingStatus`, `UL` and `Converting`. The manager already queries for "in progress" deliveries by a pair of statuses. That pair only lines up with what this service writes if both sides use one name for each state. So I am moving everything onto one set of names: `Received` for "download started" and `Updating` for "update in progress". The logic here stays as it is, with only the names changing.

The enum definition and any persisted or mapped values probably need a look, so that stored rows keep meaning the same state. The same goes for other references and comments that still use old names such as `UPDATE_WAIT`. A test should pin down three things. A delivery in `Received` is accepted and ends up in `Updating`. Any other status gets the invalid-delivery-info result. Nothing is written on rejection.